The channel cleanup code casts `com` to `IClientChannel` by first going through `object`, and in one place it adds a redundant `ICommunicationObject` cast as well. A comment claims the `object` hop is needed. The casts are noisy and the comment misleads readers. I want the reconnect and `Dispose` paths simplified to direct casts, with the same behaviour.

`com` holds the channel created by `KactusDiscovery.ServiceWrapper<ServiceReference.IKPnPcidiWCF>`, so it is typed as the generated service interface. At runtime it also implements `IClientChannel`. Both the reconnect path and `Dispose` reach that interface by writing `(IClientChannel)(object)(com)`. `Close` additionally goes through `(ICommunicationObject)`. I don't think the `object` hop does anything. C# allows an explicit conversion between two interface types without it, and the compiler does not reject the cast. If the proxy did not implement `IClientChannel`, the direct cast would throw `InvalidCastException` at runtime, exactly as the current form does. `IClientChannel` already exposes `Close` through `ICommunicationObject`, so the extra cast on that call is redundant too.

I'll use `((IClientChannel)com)` everywhere, tidy the doubled parentheses in the null check, and shorten the comment so it no longer claims `object` is required. The behaviour must stay identical. A faulted channel is aborted. Any other state is closed, and a `CommunicationException` or `TimeoutException` during close falls back to `Abort`. The reconnect path still aborts a non-null channel before replacing it. A test should drive `Dispose` from both the faulted and the open states and confirm which of `Abort` or `Close` is called.